The sound-playing code in `SoundDont.Play` keeps the chosen clip in a local named `a`. A matching one-letter local sits in the loading bar's update code. These names say nothing about what they hold. I want descriptive local names so the code reads clearly, with no change in how sounds play or how the bar fills.

`Play(string name)` creates a new `AudioClip` and then runs a series of `if` checks against "scream", "expo", "clean", "start", "car" and "change". Each match assigns the corresponding field to `a`, and at the end `AS.PlayOneShot(a)` is called. The name `a` hides the fact that this is the clip about to be played, so I am renaming it to `clip`. That is a purely local rename. It changes no behaviour: the default `new AudioClip()` stays when nothing matches, and so do the separate (non-else) `if` checks and the `this.` prefixes. I am not touching those other oddities here, because this change should stay a rename only.

The loading screen has the same problem. In `Loading`, the float `a` holds `async.progress - bar.fillAmount`, which is how far the real load is ahead of the bar. I am renaming it to `ahead` so the clamp to zero reads naturally. No test changes behaviour. A quick check is that each sound name still plays its clip and the bar still fills.